The spring index SpringIndex_i is computed from the outer diameter D1 rather than the mean diameter D. For a 1.4 × 10 mm spring this gives 7.143 instead of 6.143. Other values that depend on the index, such as the rope squeeze factor, are probably off too. The index should use D / d, consistent with SpringIndex.

SpringIndex_i currently passes OuterDiameter_D1 to _gost13765Formulas.SpringIndex_i, together with RodDiameter_d, RopeDiameter_d1 and a flag for SpringTypes.ThreeRope. The doc comment on SpringIndex even says this index takes the outer diameter while SpringIndex uses the mean diameter. The spring index is D / d, the mean coil diameter over the rod diameter, so feeding D1 inflates it by exactly 1. I could correct for this inside the formula by subtracting d. But the mean diameter is already exposed as MeanDiameter_D, and passing it directly keeps the formula method honest about its input. I'll switch the argument and leave the three-rope handling untouched.

The SpringIndex comment then needs rewording so it says both properties agree, instead of documenting the mismatch. A test should pin the 1.4 × 10 mm case to 8.6 / 1.4, i.e. (10 − 1.4) / 1.4, and not 10 / 1.4. The existing rope-squeeze-factor test depends on the index and probably deserves a look to confirm its expectations still hold.